The project's application class can't be reached reliably through `My.Application`. Inside the `My` namespace, the plain name `Application` in that helper's return type and cast may bind to something other than the `IxtaRex` application class. I want `My.Application` to give back the running `IxtaRex.Application`, typed as such, so the project builds cleanly and callers get its members.

The helper under `Namespace My` declares a read-only `Application` property. It uses the bare name `Application` for both its return type and the `CType` target. Inside that scope the name has several candidates: the property itself, `System.Windows.Application`, and the app class in the root namespace. Which one the compiler picks is unclear, and it is probably ambiguous or wrong. I will fully qualify both uses as `Global.IxtaRex.Application`, which matches the `Global.System.Windows.Application.Current` style the property already uses. I could instead add an import or alias at the top of the file, but that changes how the name resolves for the whole file. The explicit `Global` path is local and cannot be shadowed.

The behaviour the comment describes stays the same. The property returns `Nothing` when no WPF application is running, and the cast throws if `Current` is not this application type. The neighbouring files are probably part of the same build-cleanup sweep: the `System.Diagnostics` qualifications, the dropped `VelveLorClosedTimer`, and the `ProjekteLaden` call. They need no further changes here. A test should check two things. With a running `IxtaRex.Application`, `My.Application` returns that same instance with its own type. With no application running, it returns `Nothing`.